Rows read from the marketplace report keep the amount column only as raw text, placed in a slot of the item that no longer matches its fields, so the item has no usable price. Each item should carry the amount as a numeric unit price, reading either a comma or a dot as the decimal mark, and expose a line total, so later steps can work with money values directly.

Right now the parser checks each coded row: unique normalized code, quantity exactly 1, and a non-empty amount cell in `official`. It then passes `official` as the second constructor argument of `MarketplaceItem`, ahead of name, article and size. The record now has row, name, article, size, barcode, code, gtin, quantity and problem, plus an optional unit price and a computed total. So the call has to follow that order: name second, and an empty barcode, since this report supplies the identification code and not a separate barcode. The amount goes into the price through an initializer instead of the positional list.

For parsing, I replace a comma with a dot and parse with `NumberStyles.AllowDecimalPoint` and the invariant culture. That accepts "12,50" and "12.50" alike and does not depend on the machine's locale. If parsing fails, the price is null. Rows without a code never have their amount checked, so they can also end up with a null price. This needs `System.Globalization` imported, so I'll check the usings. Tests should cover both decimal marks, the total equal to price times quantity (which is 1 for coded rows), a null price for an unparseable cell, and an empty barcode with code and gtin still set.